Tapping the battle exit button at some moments in a round can end the battle more than once, or not cleanly, and the result panel can be produced twice. An escape at any point in a round should end the battle exactly once, with a single reward shown.

The battle test today checks one escape and the dungeon flags that follow it. It never checks an exit that lands partway through a round. The exit button probably ends the battle straight away. Meanwhile a round already running, or a delayed state switch it queued, can still reach its own end-of-battle path, so the result logic runs a second time. The state machine change alongside this one seems related: two switches before a start should run only the newer state, and asking for the current state should cancel a delayed switch. That likely stops a stale "battle over" transition from firing after the escape. I still need to check how BattlePnlCtrl routes its exit through the FSM.

The test should sweep the timing of the escape, not just pick one frame. I set strong stats with setStats(0, 100000) so the fight itself does not decide the outcome. Then, for each frame offset from 0 up to 29, I close the previous result panel, start the fight, run that many frames, tap exit, wait for the result and a little after it, and assert that exactly one BtlResultPnlCtrl.rewardTMP line appears after the mark. The existing check that Debug.errors is empty should cover all of these runs too.